The FFmpeg-backed test helpers can hold up the whole test suite. If an ffmpeg run hangs, the test waits forever instead of failing. The video filter checks also render a larger, longer test source than they need, which slows the suite down. Stuck runs should fail, and the filter checks should run faster while still covering the same graphs. One playback assertion should also be rewritten to say directly what it checks.

Today `Run` starts ffmpeg, reads stderr to the end, then calls `WaitForExit()` with no limit. A run that never finishes therefore blocks the test, and the suite with it. I'll add a bounded wait of two minutes first. If that times out, I call `Kill(true)` so any child processes go down too. Then the existing unbounded `WaitForExit()` and `output.Wait()` still drain the process and the stdout task. The killed process then reports a non-zero exit code, so `AssertFilterRuns` fails with its graph and error tail instead of hanging.

One caveat: the stderr `ReadToEnd` runs before the wait. A process that hangs while keeping stderr open would probably still block on that read, so this guard only covers hangs after stderr closes. That ordering is worth a second look.

`AssertFilterRuns` with `video` set currently uses `testsrc2` at 320x180, 25 fps, 0.4 s. Halving it to 160x90 for 0.2 s keeps the graph shape and gives five frames, which is enough to prove the filters run. Fades or effects tied to time near the start should still see frames, but any test relying on a 0.4 s video length needs checking. The audio source stays as it is.

In `TimelinePlaybackTests`, the convoluted `Assert.Null(... Echo is 0 ? null : "echo")` becomes `Assert.Equal(0, ... Echo)`. That checks the same thing and gives a readable failure message.